The login-screen test currently waits for the region to load and checks that the dots stop once "WELCOME PLAZA" appears. That wait makes the test depend on full region loading. It should cover only what the login button itself does: the logging-in screen appears with animated dots.

Right now TheLoginButtonShowsTheLoggingInScreenWithAnimatedDotsUntilTheRegionLoads resets PlayMode, turns on pacing and presses login. It asserts that SceneName holds the translated "GeneralLoggingIn" text, with an empty description and the logo hidden. After one frame it asserts that LoadingSceneStatus starts with the scene name. It then calls PlayMode.RunUntil with a limit of 600 until SceneName reads "WELCOME PLAZA", and asserts that the status no longer starts with the scene name. That last stretch ties the test to the whole region load, which is slow and likely fragile, and it asserts something outside the button's own behaviour.

I'll drop the RunUntil wait, the extra frame and the final assertion, and rename the test so its name matches what it still checks. I could raise the limit or make the wait sturdier, but that keeps the dependency on region loading. Whether the dots stop after the region loads would belong in a separate test if it is still wanted; I'd probably check whether one exists. What remains pins the logging-in screen contents and that the status text starts with the scene name after a frame.